After a login attempt aborts early, because the account ID is empty or no server connection exists yet, the login screen can stay hidden and the player is stuck. The login canvas should come back in those cases. Usernames should also be lowercased the same way on every machine, whatever the system locale.

In the login coroutine there are two early exits: one when accountId is empty, and one when connectionQuery.IsEmptyIgnoreFilter reports no connection. Both only clear _isProcessing and yield break. The canvas is probably hidden earlier in the flow, so after either exit nothing brings it back and the user cannot retry. I'll re-enable loginCanvas, with a null check, right before each yield break. I'd rather do that than move the hide to after the checks, because the hide's position likely serves the normal path, which I still need to look at.

Separately, cleanUser uses ToLower(), which depends on the current culture. Under Turkish rules "I" lowercases differently, so the cached username may not match a record stored with another machine's casing. The server and the character screen are moving to ToLowerInvariant, so the client must match. Tests should check that both early exits leave the canvas active with _isProcessing false, and that "BOB" caches as "bob" under a Turkish culture.